The second mountain boss, DaLeiHou in its Boss2 form, always shows its hammer on its rotation controller. That includes the leap it makes toward where the hero is heading, when the hammer should be put away. It should show the hammer while it stands guard and hide it for the leap, so the hammer's visibility matches what the boss is doing. Right now the hammer simply hangs there throughout, which looks wrong during the jump. The class summary that describes the boss's behaviour should also say how the hammer now behaves.

The boss FSM currently enters "Guard". That state sets the VelocityTracker's Target to HuangLaoBing's transform, starts the DaLeiHouBoss2Waiter timer, and waits 6 seconds. "Leap" then runs ActionCalcJumpVelocityLeiHouerBoss with the tracker and a JumpHeight of 6. Nothing in these states touches the hammer, which is the game object of `wait.RotationController`. Whatever state it starts in, it stays in, so it is visible through the leap. The summary even says the hammer is "hung" on the rotation controller, and nothing changes that.

My plan is to toggle the hammer's object from the FSM itself using the existing `_VeldaRia.Scripts.EnableGameObject` action. I'll give it the rotation controller's game object in its GameObject array and an FsmBool for Enable. I'll make a small local helper, `Hammer(bool show)`, so each of the two states gets one readable action, and put it first in each: show in "Guard", hide in "Leap". I could instead call SetActive inside the existing `Do` lambda. But "Leap" has no such lambda, and a dedicated action keeps the toggle declarative and the same in both states. Putting it first means the visibility changes on entry, before the wait or the jump calculation runs.

Edge cases to check. Other states, such as the meteor volley after landing or the one where the boss watches the volley fall on a hero who kept away, don't set the hammer. It will stay hidden until the FSM returns to "Guard", which I think is the intended "put away for the leap". I still need to confirm that the states after "Leap" loop back to "Guard". Disabling the rotation controller's object may also turn off any component on it. I should check that nothing the leap relies on lives there, for example whether the waiter reads the RotationController while it is inactive. The summary comment gets updated to match. A test should check that the hammer object is active after entering "Guard" and inactive after entering "Leap", and active again when the boss comes back to guard.